When a scene file has many scene fields, the scene fields tab does not grow enough to show them all. A scene file with one malformed line also fails to load. The tab should fit every field, and bad lines should be skipped so the rest of the file still opens.

Right now the tab resize tests `Lines + intVertspace` against `TabPage9`'s height and sizes `TabControl2` from that. `Lines` does not follow the Y position of the last row that was placed, so the control can end up shorter than its contents. `AddBoxes` measures from the last row, so I will use `Pointpos.Y` in both the check and the new height, the same way it does. The existing logic that keeps `cmdUpdate` 5 pixels below `TabControl2` stays as it is. A test should load enough fields to overflow the page and check that the last row is inside the control.

The counting pass calls `MyReader.ReadFields()` with no guard. A bad line raises `MalformedLineException`, which probably aborts the whole load. I will catch that exception in the counting loop and leave the line out of `intScenes`. The second pass already skips such lines and shows its own message, so reporting it again here would show it twice. Counting only well-formed lines keeps `intScenes` matching the entries the second pass really reads. A test should check that a file with one malformed line loads and that `intScenes` equals the number of good lines.